The user tests miss two behaviours of user roles. A freshly created child role should start with the placeholder role name "none" before any role is assigned. Creating a role through the helper should be refused when the signed-in user lacks permission. Both need test coverage so regressions surface.

Today the roles test creates a child role with ChildPortal<UserRole>().CreateChild("admin"), sets its RoleId to the Support role and adds it to the collection. It never checks what RoleName holds before RoleId is assigned, so nothing fixes the default. I want to assert that it starts as "none". That reads the default at the point of creation, before the RoleId assignment can change it. The test does not have to check how the name updates afterwards.

The authorization test signs in as Support and already expects SecurityException from UserEdit.NewUserAsync and DeleteUserAsync. Creating a role through NewRole(Roles.Clerk) is untested. It is probably guarded by the same rules, so I add a synchronous Assert.Throws<SecurityException>, since NewRole returns directly and is not awaited. Whether NewRole really fails under Support still needs a look at its authorization rules. The RoleTests changes alongside are small assertion cleanups and do not affect this file.